The control code does not agree on what "no interface set" means. Some places use eInterface.undefined, others eInterface.None, and the interface-code mapper returns eInvalid. Because of this, a value chosen as "not set" in one place may not match the value another place checks for. In this file, the "not set" entry in the interface dictionaries and the default for an empty interface-return cell both still use undefined. I want all of these paths to use the same single "not set" value, so that rows, lookups and defaults stay consistent.

Right now GenInterfaceDictionary adds the text for 57294 with the value eInterface.undefined. The second dictionary builder, which puts interface keys into the column dictionary, does the same. When a row is parsed and its interface_ret cell is null, interfaceendcheck_alt2 falls back to eInterface.undefined. Other parts of the controls already use other names for the same idea. The interrupt setup sets TKDIMTIn.Interface to None, and the code mapper returns eInvalid for any code outside 246 to 251. With three spellings of "not set", a value written in one place can fail an equality check in another.

The other files are moving to eInterface.eInterface_MaxValue as the one "not set" value, so this file should use it too, in all three places. I could add undefined back as an alias or translate between the names at the boundaries. That would keep several names for one meaning, which is the thing causing the trouble, so I use the same member everywhere.

The numeric value of eInterface_MaxValue is probably different from the old undefined, so I need to watch for anything that depends on the number. The dictionary comment says interface values can share numbers with column values. That does not change the duplicate-key risk, because the keys are the language texts and stay the same. Still, I need to check any code that looks up these dictionaries by value, or that compares against undefined, None or eInvalid elsewhere. Stored project data holding the old number also needs a look, since old files might no longer read as "not set". The eol and bind defaults are not affected.

A test should check three things. First, both dictionaries map the 57294 text to eInterface_MaxValue. Second, a row with a null interface_ret produces interfaceendcheck_alt2 equal to eInterface_MaxValue. Third, that same value matches what the code mapper returns for an unknown code, so "not set" compares equal on every path.